On any localization other than CZ, the form fails to load and shows an error from CALLAZA_m_LoadForm. Instead it should open normally, with the "T" option missing from the CALLAZA_CPSP combo box, because that option only applies to CZ.

When CALLAZA_p_CLCReq is not "CZ", CALLAZA_m_LoadForm tries to drop the "T" entry from the CALLAZA_CPSP combo's ValidValues. It calls Remove with BoSearchKey.psk_Index, so "T" is read as a position, not as the option's value. A letter is not a valid index, so the UI API probably throws. The catch block then rethrows with the form name prefixed, and the form load fails for every non-CZ company. Under CZ the branch is skipped, which would explain why the bug is only seen elsewhere.

The intent is clearly to remove the entry whose value is "T", so switching the search key to psk_ByValue is the fix. Looking up the option's current index by hand would be more fragile if the order of the values changes. I still need to check that the combo always contains "T" by this point, because removing by value would also throw if it is missing. A test should open the form in a non-CZ localization, confirm it loads and that "T" is gone, and confirm that "T" is still offered under CZ.